The game no longer builds against the newer XNA framework (4.0) that the project is moving to. This file relies on APIs that XNA 4.0 dropped or changed. One is the old SpriteBatch.Begin overload that takes a SpriteBlendMode and a SaveStateMode. Another is SoundEffect.Play with a volume only, and the Play overload that hands back a looping instance. The file also has using directives for namespaces that are going away. The file needs to compile and behave as before on 4.0: the translucent menu backgrounds, the looping low-health heartbeat at lowered pitch, and the groans, taunts, laugh and squish sounds at their current volumes.

Right now this game-screen code uses the XNA 3.x APIs. It draws the two menu backgrounds with spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState). It starts the heartbeat with heartBeat.Play(1f, .5f, 0, true), an overload that returns a looping instance. The groans, taunts, evil laugh, splat, squish and spider squish all go through the one-argument Play(volume). XNA 4.0 has none of these. The blend mode is now a BlendState object, SaveStateMode no longer exists, and SoundEffect.Play only offers the no-argument form and the volume/pitch/pan form. Nothing here is broken in logic; the problem is the API surface.

For SpriteBatch I'll use Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend), the same form I'm putting in the HUD, menu, game-over and camera-debug drawing. Dropping SaveState means the batch no longer restores the device state afterwards. The 3D pass probably has to set its own blend and depth state now, and I still need to check that elsewhere. For the heartbeat I can't fire and forget, because the stop branch below needs a handle to it. So I'll call CreateInstance, set Volume 1, Pitch .5 and IsLooped true, and then Play. That keeps instanceOfHeartBeat usable by the existing stop logic, with the same volume, pitch and looping as the old four-argument call. The one-shot sounds become Play(volume, 0, 0), keeping the old volumes with neutral pitch and pan. That is simpler than an instance per sound.

The using directives for Zombies.Game.DataStructures and Zombies.Game.Particle3D.Shadow are going. I'm assuming nothing in this file needs them, and the compiler will tell me if that's wrong. The heartPlay flag still keeps us from starting a second looping instance on every frame while health is at or below 25.

Other files need the same Begin change, plus the BasicEffect and VertexDeclaration construction in the main game class. The GamerServices using goes too. To test: the project builds against 4.0, the menu backgrounds still draw translucent over the scene, the heartbeat loops at low pitch once health drops to 25 and stops through the existing branch, and the groans and squishes play at their usual volumes.